Three faults in the serial updater window need fixing. First, replies from the device update the window from a background thread, which works only because the cross-thread check is switched off; they should be shown on the window's own thread with that check left on. Second, an update stops once the device is past page 255, because the reported page number is read from one byte. Images that need more pages must upload to the end. Third, opening the port can hang when avrdude prints more output than the pipe can hold.

Today the constructor sets Control.CheckForIllegalCrossThreadCalls to false so that serialPort1_DataReceived can write to controls and to the Common struct straight from the serial port's worker thread. That struct is described as shared between the two threads with no locking. I want to drop that switch. At the top of the handler, when InvokeRequired is true, it should post itself to the UI thread and return. I choose BeginInvoke over Invoke because Invoke would block the worker until the UI thread runs the handler. If the UI thread is closing the port at that moment, it can wait on the worker, and the two deadlock. The existing IsOpen check then runs on the UI thread, which still matters because the port may be closed before the posted call runs. The bytes stay in the port's buffer until the UI thread reads them. Once all UI work happens on one thread, the comment on Common can say that it is used on the UI thread alone.

The next page is computed as uart_rcvbuf[4] + 1. With one byte that is at most 256, so a long image can never finish. The frames we send carry the page little-endian in two bytes, so the reply should be read the same way: byte 4 plus byte 5 shifted left 8, then plus one. I still need to confirm that every reply this path reads is at least six bytes long, so that byte 5 is really the high byte and not stale data. The Math.Min cap on the progress bar already covers the final reply.

In the avrdude launcher, standard error is redirected, and probably standard output too. Nothing reads either stream before WaitForExit. Once a pipe fills, avrdude blocks and WaitForExit never returns. Calling ReadToEnd on one stream would still leave the other able to fill up. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams as the data arrives, and the output can be discarded. Both calls need the matching Redirect flags, so I will check that output is redirected. The process should also be disposed after it exits.

The tests should pin down three things. The log text box must only change on the window's thread during the open probe. An update must run to completion with an image long enough to go past page 255, as well as with a short one. Open must finish with a stub avrdude that writes more to standard error than a pipe holds and then logs the arguments it was given.